The ribbon's publish handlers (workbook, sheet and selection, each in split and original-attachment variants) store what the add-in's extraction helpers return in a variable named as if it were a local file path. It is actually the extracted HTML content. The comments repeat the same wrong idea, for example "an empty path from GetSheet". Anyone maintaining these handlers is led to believe a file on disk is being passed around. The naming and comments in these handlers should describe the value correctly, with no change to publishing behaviour.

Every publish handler in this ribbon class follows the same pattern. It calls one of Globals.ThisAddIn.GetWorkBook, GetSheet or GetSelection and stores the result in a string called localPath. It then passes that string as the second argument to RemoteManager.GetPublishAPI().FromExcel, along with the add-in name, an optional attachments array and a flag. The "Orig" variants first call SaveForAttachment. They build a single attachment from SaveOrigPath plus ".xlsx" and pass true as the flag. The "Split" variants pass null and false.

The problem is the name. The value these helpers return is the HTML rendering of the workbook, sheet or selection, not a path to a file. So localPath, and comments like "an empty path from GetSheet means no sheet was extracted", describe something that does not exist. Someone reading the handlers could reasonably try to open, check or delete that "path", or wonder where the temporary file is cleaned up. That confusion is the whole issue. Before renaming I still want to look at the three helpers in ThisAddIn and at FromExcel's parameter, to confirm that HTML is what flows through here. The name I choose should match what is really there.

I'm going with a plain local rename to html in every handler, with the comments reworded to match: the empty check becomes "an empty string from GetSheet", the doc comment on PubSheetOrig_Click says publishing is skipped when the HTML is empty, and the PubSelcSplit_Click note talks about the selection HTML. I considered pushing the fix further: renaming the helpers themselves, say to something with Html in the name, or changing FromExcel's signature. That would touch other files and callers for what is only a readability fix. The local variable is where the misleading word actually sits in this file, so that is where I'll correct it. Whether FromExcel's own parameter name also says "path" is worth a look, but it's a separate change.

Behaviour must stay exactly as it is. The sheet handlers still compare the returned string against "" and skip publishing when it is empty. In PubSheetOrig_Click, SaveForAttachment still runs before that check, so the saved copy remains on disk even when nothing is published, and the existing comment saying so stays accurate. The selection handlers still do no empty check. I'm not altering any conditions, so the order of save, extract and publish is unchanged. So are the attachment path construction and the true/false flag.

Because each handler declares its own local inside a separate block, including the nested else-branch blocks in the Orig handlers, the rename has no scoping collisions. Nothing else in the file refers to localPath. I need to catch every occurrence, including the declarations and uses inside the nested branches, so that none of them is left referring to an undeclared name.

Since this is a rename, the thing a test should pin down is that nothing observable moved. For each handler, the string FromExcel receives as its second argument is exactly what the corresponding Get method returned. The attachments array and flag are the same as before. The sheet handlers still do not call FromExcel when GetSheet returns an empty string. A successful build plus those checks, with the publish API faked, is enough.